The stored-procedure helpers are private members of a single class in the MvcUpdate namespace. These are the calls that run a procedure with or without a return value, fill a DataSet, open a connection and read the connection string named by the "DB" appSetting. No other code in the project can use them, so any model or page that needs the same database access would have to copy them. I want one shared, public place for this database access that other parts of the project can call. The existing class must keep working exactly as it does now.

Right now the class carries its own private copies of ExecuteWithReturn, two Execute overloads, Connect(out SqlConnection) and two GetConnectionString overloads. Connect reads the "DB" appSetting, looks up that connection string and opens a SqlConnection. It returns false and a null connection if the string is empty or anything throws. ExecuteWithReturn adds a "RETURN" int parameter with ParameterDirection.ReturnValue and gives back its value, or -1 when it cannot connect. Execute returns true after ExecuteNonQuery. The DataSet overload fills through a SqlDataAdapter and sets ds to null on failure. Because they are private instance members, nothing outside this class can reach them.

The plan is to move them unchanged into a public class, BaseInterface, in MvcUpdate.Models, and make them public static. Other code can then call them directly. I am keeping the bodies exactly as they are, including the missing using blocks and the uncaught exception from ExecuteNonQuery. This is a relocation, not a behaviour change, and callers here depend on the current return conventions.

One option is to make this class inherit from the new one. But the helpers do not need instance state, and inheritance would tie this class's hierarchy to a data helper. A better fit is a `using static MvcUpdate.Models.BaseInterface;` directive at the top of the file. That way every existing unqualified call such as Execute(...), Connect(out conn) or GetConnectionString() keeps compiling without touching the call sites.

The main trap is C# name lookup. A simple name is first searched among the enclosing type's own members, and the using-static members only come into play if that search finds nothing. So I must remove every copy of these names from this class. If any method named Connect, Execute or GetConnectionString stays behind with a different signature, it would hide the moved overloads and the calls would fail to resolve. Execute60s stays here and probably opens its connection through Connect. The other method that still returns false further down in the file also needs a look, to be sure it does not reuse one of these names. I also need to check that Connect and GetConnectionString are accessible from outside the new class, and not just the three Execute-style methods.

Elsewhere, the new file has to be included in the project so it gets compiled. Any other code that copied these helpers could switch to the shared ones, but that is optional. The System.Configuration import in this file may now be unused, which is harmless. I will leave it unless nothing else in the file relies on it.

For tests, the visible behaviour of the site must not change. The pages and actions that reach the database through this class should give the same answers as before. At the helper level, a test should pin down three cases when the "DB" setting is absent. GetConnectionString should return an empty string. ExecuteWithReturn should return -1. Both Execute overloads should return false, with the DataSet overload also leaving ds null. A build check that the project still compiles with every call site unchanged covers the name-resolution risk.